In the item info view, the set, bonus and durability rows (and the set link button) show up even for items that do not have them. Each optional row should appear only when the selected item has it, so the info panel does not show empty or stale rows.

Right now the builder fills in the templated row texts such as durabilityTextField, kitTextField and bnschrsTextField. It does not group them, so the view cannot hide a whole row, button included, when an item has no value for it. I am putting each optional row's text, and its button where it has one, under its own group object: durability, kit, bonus, armour bonus, buy limit, bought-of-limit, and the recipe root that holds product. Every group starts inactive, and the view turns a group on only for an item that has that row. Hiding whole groups looks simpler than toggling each text and button one by one, and it keeps a label and its button in step.

Moving these objects under groups changes their paths, so this UI test has to address kitTextGroup/kitTextField, bnschrsTextGroup/bnschrsTextField, durabilityGroup/durabilityTextField and kitTextGroup/kitButton. itemTypeTextField stays where it is. The test should still check that the Iron sword shows its set, bonus, durability and type, and that clicking the set button opens the bsinfo page. Other tests or lookups that use the old flat paths probably need a look too.